The level 2 test confirms that clicking the guest before bringing the right product counts as a hero mistake. It does not check that the service balloon visibly reacts. A broken balloon mistake animation would go unnoticed. The test should also assert that the balloon shows its mistake feedback.

Right now the test starts level 2 and waits up to 5 seconds for the ServiceBalloon(Clone) to appear under Location1/BalloonManager/ServiceBalloon. It counts heroMistake events, clicks the guest, and waits for exactly one mistake. Then it asserts the BringObjectObjective is not finished. The only thing that proves the mistake happened is the event count. Nothing checks what the player actually sees. I want to grab the balloon's Animator once the wait confirms it exists, and keep a reference to it.

After the mistake count reaches 1, I'll check that layer 0's current state IsName("Mistake"). This assumes the animator controller really has a state named "Mistake" on its base layer, so that needs a look. Timing could also be fragile. If the transition blends or the state is short and ends before the assertion runs, the check could fail. Reading it right after the wait should catch it, but the state's length and exit behaviour need checking. No other code changes are needed.